The 2D barcode generators (Data Matrix, Aztec, Han Xin, QR) all add their dark-module rectangles to the same shapes collection, but they reach that list through differently named accessors. Data Matrix and Aztec use a short name whose meaning is unclear, while Han Xin and QR use a generic one. This makes the module-drawing code hard to read and to compare across symbologies. I want every generator to add its bar rectangles through one clearly named accessor, so the shared drawing logic reads the same everywhere. The rendered output must stay exactly the same.

In the Data Matrix generator, the drawing loop looks at each dark module together with its `above`, `right` and `aboveRight` neighbours. It picks one of several `BarRectangle2` shapes based on them. The rectangle is widened to the right and/or extended upward by `GetQuietZone()`. When both the above and right neighbours are dark but the above-right one is not, a second strip fills the corner notch, and its width goes through `System.Math.Abs`. Every one of these rectangles goes into the collection returned by `this.Shapes.rj()`. That name says nothing about what the collection holds.

Nothing is wrong with the geometry. The problem is naming. Aztec also calls `rj()`, while Han Xin and QR call `GetItems()` for what looks like the same list of bar rectangles. The four generators use near-identical neighbour logic, so the two spellings only hide that they share one pattern. I want one descriptive accessor, `GetBars()`, and I want every call site moved onto it. I don't want to keep both old names around as aliases, because leaving `rj()` or `GetItems()` available invites new code to use them again. I am keeping the rectangle arithmetic exactly as it is. Rewriting or factoring out the shared neighbour logic would be a separate change with its own risk.

What needs care is that `GetBars()` really returns the same collection that `rj()` and `GetItems()` return today. If it pointed at a different list, modules would quietly disappear from the output. I need to check this on the shapes class, and probably add or rename the accessor there. The corner-notch branch adds two rectangles, so I have to move both calls. In Data Matrix every branch goes through the accessor, so all six call sites change together.

Beyond this file, I am updating Aztec, Han Xin and QR in the same way. Han Xin also needs a `using` for the `Neodynamic.WinControls.BarcodeProfessional` namespace, probably so the accessor resolves there. Any other generators or callers that still use the old names need a look. If the old names go away, the compiler will flag whatever I miss.

A test should pin down that the output does not change. For a fixed Data Matrix input, the number of rectangles and their positions and sizes should match what the code produced before. The input should hit each neighbour case, especially the light above-right corner that adds the extra strip. The test should also use a non-zero quiet-zone value so the widening and offsets are exercised. Similar snapshot checks for Aztec, Han Xin and QR would confirm the rename left their drawing unchanged too.